Text labels that are anchored to points in the 3D scene also show up when their point is behind the camera. They appear mirrored into odd spots on screen. A label should only be drawn when its anchor point is actually in front of the camera, within the visible depth range.

The label drawing code builds a perspective matrix from ZennoNor.ZoomAdjustment and the aspect ratio, with near 1.0 and far 10000.0. It then projects ScenePosition through Viewport.Project and keeps only X and Y in a Vector2. The depth component of ScreenPosition3 is thrown away, and an existing comment even says so. Projection of a point behind the camera still gives X and Y values, flipped through the center, so the text gets drawn in the wrong place. After projection, Z lies in 0..1 only for points between the near and far planes. That makes it a cheap and exact visibility test.

I'll check ScreenPosition3.Z >= 0 and <= 1 in the same condition as the text null check, inside the existing spriteBatch.Begin block. Begin and End still pair up, and only the drawing is skipped. I could compare the point against the camera direction in world space instead, but the projected depth is already at hand and also covers points past the far plane. The old comment describing the bug has to change. A good test puts one point behind the camera, which should draw no text, one in front, which should draw, and one past the far distance, which should be skipped.